The Tornado Y-axis options control no longer builds against the reworked shared enums. Title validation and the help-topic selection still use old member names. Both should use the current names, with the same behaviour: validate a manual, visible, editable title, and choose the X-axis help topic for the bottom axis.

This control validates the title through AutoComboTitle.Manager.ValidateInteractive, passing TextManagerComparisonCriteria.tmcNone. It picks the help topic by comparing m_Axis.AxisPosition with XYAxisPosition.Bottom. The comparison-criteria enum has moved out of DisplayTextManager and now names its no-comparison member None, so tmcNone no longer resolves. NumFormatDialog is being switched to None in the same way. For the axis check I'm using AxisPosition.XAxis, which I expect is the current member for what this code calls the bottom-positioned axis. I still need to confirm that AxisPosition.XAxis really covers the same cases as XYAxisPosition.Bottom did.

The fix is a rename only. The validation stays gated on a title that is manual, displayed and enabled, and the help getter still returns "X-Axis" or "Y-Axis". A test should pin that a bottom/X-axis position gives "X-Axis" and any other position gives "Y-Axis". It should also check that title validation runs only when the title is manual, displayed and enabled. Other callers of the old enum names probably need the same update.